The solar panel option is not covered by any test that goes through the options register, so we cannot tell whether the register lists it. Running it without a chosen solution should fail clearly rather than quietly doing nothing. Add test coverage that pins down both behaviours.

The existing tests in this class check cost behaviour: TotalCosts is 0 without a solution, and a DhOptionEfficacyLine of 10 times 50 gives 500. Nothing yet checks that a DhOptionsRegister actually holds the solar panel definition, or what happens when that definition is executed with no solution chosen. The Opties example comment still says the register "waits for 125/126", so the register is probably filled now, and that note and some stale Stramien usings elsewhere are being cleaned up. I need a test that locks this in.

I look the option up in AllOptionDefinitions with a type test for DhOptionSolarPanels, not by index, so the order of the list does not matter. I assert it is not null first, so a missing entry gives a clear failure and not a null reference. Then I call Execute on a fresh DhInstanceInOption, which has no chosen solution, and I expect a LorsaLin.DhException. Whether Execute really throws that exception in this case is worth checking in the option code before I rely on it.